Selecting cells in the example host's grid does not carry over to the Excel sheet correctly. Clicking a cell while other cells are selected can leave the sheet selecting something other than the clicked cell. A rectangular block selected in the grid reaches the sheet as one area per column instead of a single block. On Mono, dragging with the left button does not select a range at all. The grid should behave like Excel: a click selects just that cell, dragging selects the block from the start cell to the cell under the mouse, and a block appears in the sheet as one area.

Right now gridSelectionChanged reacts to every SelectionChanged event from the grid. Unless syncing is set or nothing is selected, it builds the sheet selection straight away. It groups the selected cells by column and turns each run of consecutive rows into an area string such as a column name plus first row, a colon, and the column name plus last row. It joins those with commas and calls Select on shownSheet's range.

The click problem comes from when that work happens. When you click a cell, the grid selects that cell first and only then clears the others. SelectionChanged fires during that sequence, so the sheet gets told about an in-between state. The fix is to wait until the grid has finished. The handler should only set a selectionPending flag and BeginInvoke the real work, which moves into a new selectionToSheet method. The flag means that a burst of events produces one deferred update. selectionToSheet clears the flag before it reads grid.SelectedCells, so changes made after it starts get scheduled again rather than lost. The syncing check stays in the event handler. Selections that the sheet pushes into the grid are therefore still not echoed back, and when no cells are selected the method still returns without doing anything.

For the area problem I keep the column-by-column grouping, but I merge as I go. Each area is held as first row, last row, first column and last column. When a column's run has exactly the same first and last row as an area whose last column is the previous column, I extend that area instead of adding a new one. The columns are ordered by key, so a solid block grows left to right into a single area. An L-shape or scattered cells still become several areas, and that is fine. The strings are built only at the end, using columnName.

Dragging has to be done by hand because Mono's grid does not select by dragging. I handle CellMouseMove with the left button down. The anchor is grid.CurrentCell, which after the mouse-down is the clicked cell. I clear the selection and select every cell in the rectangle between the anchor and the cell under the mouse. I also remember the last cell as dragEnd, so that moving within one cell does nothing. CellMouseDown sets dragEnd to the pressed cell, which keeps small movements inside that cell from wiping the grid's own click handling. Header positions, where the row or column index is negative, are ignored. After selecting the cells I call gridSelectionChanged directly. The grid raises SelectionChanged repeatedly while I set cells, but the pending flag folds all of that into one deferred sheet update.

A few edge cases need care. If the user is dragging but there is no current cell, nothing happens. Because the deferred call runs later, shownSheet could in principle change before it runs. That is probably fine, since switching sheets goes through its own path, but it still needs a look. The work does not touch the XBRL generator's "Clear dimension" handling that is changing alongside it.

For tests, I would check the following. A selected 3×3 block becomes one range on the sheet, not three. Two separate runs in one column stay as two areas. Clicking a cell while a block is selected leaves only that cell selected on the sheet. A simulated drag from the anchor to another cell selects exactly the rectangle between them.